Building scene 1 for tests also writes friends' records into the game's server: it gives every friend in the Facebook graph who has the game installed some fake mission scores. So a test cannot arrange its own friends and scores through the graph and server files, because the scene keeps adding its own data. The seeding should belong to the tests that need it, so each test controls what the server holds.

Today, after the scene adds Leaderboards and RequestManager, it calls FriendsOnServer. That method walks Facebook.Graph.people, skips the first person (probably the player), and keeps those marked "installed". Each one gets a score 300 lower than the friend before, starting from 600. If no "FB" record for that UserID is found, it saves one with that score on every mission and an empty Messages array. This ties server content to whatever the graph happens to contain. A test that writes its own graph file, such as one adding Lou with id "9" and a matching server record, would still get a generated record for any other installed friend. The leaderboard would then list friends the test never asked for, and the scene code would depend on Parse and the Facebook graph just to seed data.

I'm deleting FriendsOnServer and its call, along with the now-unused System.Collections.Generic and Parse usings. The seeding goes into SocialTests.Started instead. There it names Sam and Kim explicitly, 600 for Sam and 300 for Kim, and it still skips a friend whose record already exists. LoggedIn takes an optional Run so a test can start from its own prefs files. The leaderboard test should confirm that only the server's data appears: Lou at 600 first, the player Alex at 450 second, with the mine flag on Alex's row only.